When I open the operation panel on a tribe member who is already my partner, it still offers me the propose option, or the relate option if our relation value is below the proposal threshold. Proposing to, or building relation with, someone I am already partnered with makes no sense and is confusing. The panel should not offer these actions for my own partner. It should keep offering them for every other member as it does now.

Right now, once m_ctrPanel is activated, the item picks a TribeOperateMember mode from two checks. The first is whether the local player (PlayerMgr.Instance.playerInfo.m_id) is the tribe creator (MyTribe.tribe.createrId). The second is whether m_member.relate reaches TribeMgr.Instance.ProposeValue. Together these cover all four cases: L_Propose, L_Relate, M_Propose and M_Relate. None of them looks at m_member.partnerId, so a member whose partner is me still gets a propose or relate mode.

The smallest fix is to add a check that m_member.partnerId is not my id to each of the four branches. If the branches are kept as they are, the leader/member split and the ProposeValue threshold do not change. I could wrap the whole chain in a single outer guard instead. But the chain may continue past these four branches, and I haven't checked what follows. Adding the check to each branch keeps any later else-if or fallback working for the partner case. I still need to confirm what the panel shows when none of the four branches runs. It may be left in a previous state because it was activated earlier, so I should check that Init or a later branch handles the partner case properly. If partnerId is 0 or unset, it will never equal a real player id, so unpartnered members behave as before. A test should cover several cases: a member partnered with me gets none of the four modes, whether I am the leader or not and whether relate is above or below the threshold. A member partnered with someone else, and an unpartnered member, should still get the same mode as today.